When the dose or shape map view gets a new 3D control, for example because the view is recreated, the map screens rebuild their polygons. The legend then shows repeated plots and ranges. The legend collections (AreasRanges, Porcentagens, Items) are also sometimes changed off the screen's synchronization context, which can break bound UI. Rebuilding should give the same legend as the first build, and the lists should only change on the screen context. The test terminal should make both problems detectable.

The test terminal today builds its container only with the presentation-model registration. Whatever SynchronizationContext the screens resolve is probably one that does not mark itself as current when it runs posted work. A test therefore cannot tell whether a CollectionChanged on the legend lists fired inside the screen context or on a pool thread. In the dose model the work before filling AreasRanges and Porcentagens runs after NoSync awaits, and the switch back to the screen context only happens just before Items.Clear(). So the earlier lists are mutated off-context. The internal polygons, doses, items and kd-tree are also never reset, so a second Mapa3DInterface assignment adds duplicates.

In the terminal I'm registering my own SynchronizationContext as a singleton with its abstractions, so screens resolving SynchronizationContext get it. Its Send installs itself as Current around the callback and restores the previous one afterwards. Post defers to the base and calls Send, which makes a `Corrente` check meaningful inside handlers. I'm choosing this over faking a dispatcher because the view models already use ContextSwitcher.SwitchTo(SynchronizationContext), and that only needs Post/Send to behave. On the model side, I'm moving the switch earlier, using WithSync where the code must come back on context, and clearing the caches before each rebuild. The tests should attach handlers to AreasRanges, Porcentagens and Items and assert zero off-context changes. They should also assign two successive controls and assert the legend order and ranges stay unchanged.